The galvanostatic linear sweep's default E vs i plot, and the cyclic voltammetry one, put the potential on both axes instead of plotting potential against current. As a result, users get a useless diagonal line rather than the expected curve. The X axis should show the current.

In the default factory, the builders for FHCyclicVoltammetry2 and FHLinearSweepGalvanostatic each create a "PlotsEvsI" SignalSetCommand. They link its X to "EI_0.Calc" + SystemSignal.Potential and its Y to "EI_0.CalcPotential". That concatenation probably resolves to the same potential parameter as Y, which is why both axes carry the potential. The Z links (ScanNumber for the voltammetry, CalcTime for the sweep) look fine, and I'm keeping them.

I'm going to link X to "EI_0.CalcCurrent" directly. I'll add a short comment saying the E vs i plot has the current on X, so nobody later "corrects" it back to a potential. Building the name from a SystemSignal member would hide the mistake again, so I'm avoiding that.

For the test, I'll build FHLinearSweepGalvanostatic from the factory and take its single ICommand child. Then I'll assert with Assert.Same that the plot's X parameter is the sweep's EI_0.CalcCurrent parameter and its Y parameter is EI_0.CalcPotential. Checking identity, not names, proves the parameters are really linked. The cyclic voltammetry builder could use a matching test too.